When a friend leaves during a match, the scene-2 test only checks that loading reaches the match scene and then disposes the game. Nobody checks what happens to the [35,3] leave message. It should find no chat in the match scene and be dropped quietly, with no exception, and the test should prove that.

Right now the test waits for [29] and [62], runs until Application.loadedLevel is 2, and disposes the game. The friend's departure is never observed. In the match scene, "Chat UI" is currently made as a real object under the canvas, so a lookup by path probably finds it, and a [35,3] could be handled against a lobby-only chat that doesn't belong there. I'm marking it with EngineHost.Absent in the scene setup instead. A plain inactive object isn't enough, because the game looks this one up by path. With it absent, the message finds no chat and should be dropped.

In the test, I run 1 first so the scene settles. Then I redirect Console.Out to a StringWriter, dispose the game and run 1.5 more. The writer is restored in a finally block and its contents are echoed so the log isn't lost. Disposing the game is what sends the friend's leave. The assertions pin down that [35,3,"Mate"] shows up in the output and that no "Exception" text appears.